The body checker misreports body formatting. Line-spacing checks miss paragraphs whose space before differs from the template, because only the spacing after and the line value count. The template's body settings are read as if the template paragraph belonged to the student's document, so values that come from the template's own styles can be wrong. Every body problem, including wrong font or size, is filed under the line-spacing category. Body checks should compare spacing before and after against correctly read template values, and file font and spacing issues under the right categories, consistent with the other checkers.

Right now CheckLineSpacing gets the template paragraph with StandardFormats.GetStandardFormatByDocumentPart for the body part. It wraps it in a ParagraphInfoEx built on task.TaskObjectRoot, which is the thesis being checked. CheckBodyChineseAndEnglishFonts does the same thing for the first run of the Chinese and English body templates, using RunInfoEx. Those paragraphs and runs live in the standard document. Resolving them against the student's document means any property they inherit through styles is looked up in the wrong style set. The abstract checker already builds its template RunInfoEx objects on task.taskSetting.standardDocument, and the keywords checker is being brought in line the same way. So I'll pass task.taskSetting.standardDocument for both template wrappers here. The checked side stays on task.TaskObjectRoot. I'm not going to copy template values into the student context or add some other workaround. The two sides are meant to resolve through their own documents, and the comparison is still of effective values.

The second fault is in IsEqual. It compares AfterLines and After, then compares AfterLines and After a second time, then Line. Spacing before is never looked at, even though a body paragraph with the wrong space before is clearly a line-spacing error. The duplicated pair is most likely a copy slip, so the first pair should become BeforeLines and Before. I'll also update the summary so it lists BeforeLines, Before, AfterLines, After and Line. This doesn't change the contract that each of these properties must be present on both arguments, because .Value is read directly. Adding Before makes that contract stricter. A template or a paragraph with no explicit space before could now hit a null. How SpacingBetweenLines is filled in by the "SpacingBetweenLines" indexer with the true flag still needs a look, to confirm it always fills these attributes.

Third, the exception categories are wrong. The spacing mismatch and all four font and size mismatches are reported as ExceptionType.SpacingBetweenLines. Since the other checkers now report with ExceptionType.Formatting, the spacing error should use Formatting. The four run-level errors ("字体大小错误" and "字体错误", in both the Chinese and English branches) should use ExceptionType.Font. I'll keep the messages, the target element (the paragraph for spacing, the run for fonts) and the Console output as they are.

The document-part names also have to follow the names now used elsewhere. In this checker the body template is DocumentParts.MainDocumentBody and the English body template is DocumentParts.MainDocumentBodyInEnglish. The abstract and keywords checkers are switching to their own new names at the same time, so the enum has probably been reorganized across the project. Any remaining use of the old body names anywhere in the project needs to be found, or the build breaks.

There are edge cases I'm leaving alone. Indexing [0] on the template runs still throws if a template body paragraph has no run, as the comment already says. Font and size are still compared as exact strings from the indexer, so two equivalent values written differently will still count as different. The English-versus-Chinese branch decision and the loop over task.documentStructure.MainDocumentBody don't change.

For tests, I want a thesis whose body paragraph matches the template in everything except space before. It should now raise one Formatting exception on that paragraph. A paragraph that matches completely should raise nothing. A template whose body spacing or fonts come only from a style defined in the standard document should produce the right reference values even when the student's document has no such style. Finally, a run with the wrong size or font, in either the Chinese or English branch, should be reported as Font and not under any spacing category.